The threading services that process users in parallel chunks are hard to read. The per-chunk worker methods have placeholder names such as DoSomething and DoSomethingWithDomainModels, so a stack trace, a log line or a Task.Run call site says nothing about what the chunk is doing. The chunking code also misspells "remainder" as "reminder" throughout. I want each worker named after its actual job and the misspelling fixed across these services. Behaviour, chunk sizes and results should stay exactly the same. This matters because these services handle imports, removals and lookups that people debug under pressure.

In this service, users are split into chunks, and each chunk is handed to Task.Run with the cancellation token. There are two paths. One takes chunks of UserDomainModel together with the MultiTenancyConfigModel and runs DoSomethingWithDomainModels. The other takes chunks of SearchResult together with the config and the list of DomainModel and runs DoSomething. Both workers return IEnumerable<UserDomainModel> and open a WindowsImpersonationContext. The chunking helpers compute a remainder with the modulo operator and give it to the last chunk. The comment explains this with 23 items in 5 chunks, which gives four chunks of 4 and a last one of 7. The variable holding that value is called chunkReminder.

The problem is naming, not logic. Two unrelated methods in one class, plus worker methods in the sibling import, removal and undo-remove services, are all called some form of DoSomething. That makes call sites and traces ambiguous. I am naming each worker for what its body does. The domain-model path becomes FillMissingUserDetails. The search-result path becomes LoadUsersFromSearchResults, because it turns SearchResult entries into user models. In the sibling services the workers become ImportChunk, MarkChunkForRemovalAsync and UndoRemoveChunkAsync, and the async suffix marks the ones that return a Task. I am keeping the tuple parameters and the overall method shapes. Replacing the tuples with proper parameter types would be a better change, but it is a larger one, and it would mix a behavioural refactor into what should be a pure rename.

The remainder rename is mechanical: chunkReminder becomes chunkRemainder here, and reminder becomes remainder in the other services. I have to change every use, meaning both the declaration, the chunkSize computation and the Take on the last chunk, so that the arithmetic is unchanged. Nothing about the split changes. The last chunk still takes chunkSize plus the remainder, and the cap of 32 chunks in the SearchResult helper stays as it is. The comments in the import service that point to DoSomething by name, about the "already exists" entries being marked successful with a message, also need updating. Otherwise they would point at a method that no longer exists, and that would break the coupling those comments are there to protect.

Alongside this, the sibling services drop the (uint) cast when assigning userIds.Length to totalCount. That probably goes with a change to the field's declared type elsewhere, so I need to confirm that the progress calculation still divides correctly with the new type. I should also look for anything that refers to these methods by string, such as log messages or reflection. A rename would silently break those.

Because the behaviour is meant to be unchanged, tests should pin down the chunking itself. With 23 items and 5 chunks the sizes should be 4, 4, 4, 4 and 7. Every input item should appear exactly once across the chunks. Both the UserDomainModel path and the SearchResult path should return the same results as before for a representative input.